In the endless mode wave handler, the local variable names in the interval-decay logic hide what the code does. One name suggests "uptime" when the value is really how much the spawn interval shrinks. Another is called a "checksum" when it is really the number of waves in one full decay cycle. I want names that say what each value means, so the next person can change this logic without misreading it. Behaviour must stay exactly the same.

Right now, when intervalDecay is positive and decayCount has reached intervalDecayCond, the code puts floor((decayCount - 1) / intervalDecayCond) * intervalDecay into _uptime. It then subtracts that from intervalMax to get timer, and clamps timer to at least intervalMin. The block also works out how many decay steps fit between max and min, multiplies that by intervalDecayCond, and stores the result in checkSum. When decayCount is a whole multiple of it, decayIsMax is set. Neither name matches its job. _uptime is the amount cut from the interval, not elapsed time. checkSum is the length of the reset cycle in waves, not a checksum. The comments already describe these meanings, so the names work against them.

I'll rename them to _intervalCut and cycleLength and update every use inside this block. I'm only renaming, not reworking the formula or the clamp, so the edge cases stay exactly as they are. That includes a zero decay, which skips the whole branch and leaves the cut at 0, and the modulo check on the cycle length. Both are local variables, so nothing outside this method needs to change. A test, if one exists, should pin down that timer and decayIsMax come out the same as before for a range of decayCount values. One useful case is the cycle boundary from the comment's example: max 10, min 4, decay 2, cond 3.